Promotion country filters currently match by substring. An entry like "us" also matches "Russia", and a stray empty entry, such as the one from "us,,", matches every country. Promotions can therefore reach players in countries they were never meant for. A country should fit only when it equals one of the listed entries, ignoring case and surrounding spaces. Empty entries should match nothing.

The country check lowercases the filter string, splits it on commas and loops over the entries. For each one it tests whether the lowercased checked country contains the trimmed entry. That containment test is the whole problem. "us" is a substring of "russia", so Russia fits a US-only promotion. An empty entry is contained in every string, so a trailing or doubled comma makes the filter accept any country. I want whole-entry equality instead. Each entry gets trimmed, entries that are empty after trimming are skipped, and the trimmed lowercased checked country is compared with Equals. Case-insensitive behaviour stays because the lowercasing already happens before the loop. Mixed-case lists such as "United States, canada" still match "Canada".

The existing test documents the substring behaviour as intended: its name and a comment say "us" names Russia. Both need to flip. The test should assert that "us" does not fit "Russia" and that "us,," does not fit "Germany". It should also keep the current Canada, negated-country, empty-country and platform assertions so they pin the behaviour that must survive. Other callers that rely on partial names probably deserve a quick look.